The TCAS received-data screen shows the wrong flags for the mask word. Bit 10 of the incoming mask is written into column 8 and then overwritten by bit 8, so it is never displayed and column 9 is never set from it. Each mask bit should appear in its own column so operators see the true received state.

Right now, when I decode vmask into row 0 of Tables[2] in dataSetTCASRcvd, bit 11 lands in column 11 and bit 9 lands in column 10. Both bit 10 (0x400) and bit 8 (0x0100) are written to column 8. Bit 8 is written last, so bit 10's value is always lost. The existing comment even says so: mask 0x400 leaves column 8 false. None of these writes touches column 9, so it never reflects bit 10. This is clearly a slip in the column index on the 0x400 line. I only need to move that write to column 9. I'm not reordering the columns to follow the bit order, because columns 11 and 10 probably line up with the display layout on purpose. I'm also fixing the comment so it describes the real mapping and drops the note about the overwrite.

A test should set vmask to 0x400 alone and check that column 9 is true while column 8 is false. It should also set 0x100 alone and check the reverse. With 0xF00, columns 8 through 11 should all be true. I still need to check whether anything else reads column 9 or depends on the old behavior.